Detection rules don't build findings and evidence items the same way. Each rule names the constructor parameters differently, so the code is inconsistent and some rules may not compile against the shared record. Every rule and evidence source should use one common vocabulary.

BreachRiskRule currently builds its Finding using lowercase parameter names: findingKey, source, requiredAction, observedUtc and explanation. CloudReputationRule uses Id, Rule and RecommendedAction. The network IDS pack uses CorrelationId, SupportingEvidence and CreatedUtc. These names can't all match one Finding record. The shared shape is probably FindingId, Category, Severity, Confidence, Evidence, Recommendation, TimestampUtc and Explanation, and the new tests read finding.FindingId, finding.Category and finding.Recommendation. So I'm renaming the named arguments here to match that set. The alternative would be to accept several parameter names on the record, and that would only keep the inconsistency in place.

The values stay the same. The finding ID is still RuleId, subject and breach, so one account in one breach still gives one stable finding. The category is still "DarkWeb", the recommendation is still "Investigate", and the explanation text doesn't change. BreachEvidenceSource also needs its EvidenceItem construction moved to EvidenceId, Source, Kind, Subject, TimestampUtc, Confidence and Attributes. A test should check that a breach exposure gives FindingId "{RuleId}:{subject}:{breach}" with Category "DarkWeb".